The row-building helpers in BuildInfoEffect use throwaway local names: lblTemp for the row title, temp for the building's effect value, and temp1 or tempNext for the bonus shown next to it. Every helper reuses the same names for different quantities, so working out what a label actually shows means tracing each one back to where it was set. This is already hard in the helper that shows every other source's bonus minus this building's share. I'd like the locals renamed so each says what it holds. On-screen output must stay exactly the same.

Each helper in this class does the same thing. It activates template0 or template2 and the row. It gets a title string from Utils.getPropertyName or an I18n key. It reads this building's effect value, sometimes a second buff figure, and writes "title: value" plus an optional coloured buff label. The locals are named lblTemp, temp, temp1, tempNext and tempStr in all of them. The problem is that "temp" sometimes means a raw entry from buildVO.effects, sometimes the result of BuildingProxy.GetBuildingsEffects, and once a value already divided by 100 and made absolute. "tempNext" isn't a "next level" value anywhere: it is the current absolute buff from PropertyProxy.GetAbsBuff with a second argument of 1f. The trailing comment calls it the current bonus. The misleading name is the real hazard, because someone reading it could believe it previews an upgrade.

I'll rename consistently across the helpers. lblTemp becomes title. temp becomes effectValue wherever it is the building's own effect number, including the one divided by 100, which is still that effect, only rescaled. tempNext becomes bonus. temp1 becomes othersBonus, since it is getEffectTotalValue(property, 0) minus this building's share and the nearby comment describes it that way. tempStr becomes valueText. I'm keeping absPer and buffStr, which already say enough. I considered pulling the repeated activate/title/format sequence into one shared method, since the helpers look alike. But they differ in small ways that matter. Some fall back to 0 on a missing key and others index directly. Some cast to int before Mathf.Abs and others don't. One prints a percentage with no suffix. One uses template2. Merging them risks changing behaviour, so a rename is the right size for this change.

The edge cases come down to keeping every expression the same apart from the identifier. The ContainsKey guard and the foreach-with-break lookup both still fall back to 0f. The direct buildVO.effects[property] index still throws when the key is missing, and I'm not touching that. The TRAINING_SPEED title override has to assign to the renamed variable so the localized string still wins. The percent branch must keep the `< 10.0f` comparison, the `* 100.0f + "%"` form and the "00%" format. The TRADE_TAX_RATE check must still test `bonus > 0` and prefix "-". The casts `(int)` in some Mathf.Abs calls and their absence in others have to stay exactly where they are. The format strings, including the appended suffix, stay unchanged.

All of these are method-local variables, so nothing outside the file refers to them and no other file needs editing. The existing comments about missing effects and about hundredths still hold under the new names. I'll also leave the inline Chinese comments on the GetBuildingsEffects and GetAbsBuff lines as they are.

I need to check that no renamed local ends up shadowing a field or parameter. title, effectValue and bonus are generic enough that a class member with the same name is possible, so I'll look through the fields before settling on them.

A test here would render each helper for a building with known effects and compare the title and value label text before and after the rename. It should cover a property missing from effects, where the first two helpers show 0. It should cover TRAINING_SPEED for the title override. It should cover a stored 500 in the percentage helper, which should print "500%". It should cover TRADE_TAX_RATE with a positive buff, which should show the "-" prefix. Output identical to today's is the whole acceptance criterion.